The Android dialogs pull in DortaRia.Core.UI with a static import instead of the Core namespace. The tank-selection dialog's ShowDialog also returns a tuple named (number, spindle) that no longer matches its contents. Callers and readers need the namespace import and accurate names, TankId and PresetQuantity.

In this tank-selection dialog, ShowDialog hands back a tuple. The first element is the selected tank's Number from the SelectableItem. The second is the Abladestelle's CustomerPos, or 0 when there is none. The element names say number and spindle, which misdescribes both values, so I rename them to TankId and PresetQuantity. Tuple element names are only compile-time metadata, so the values and their order stay as they are. I still need to check whether any caller reads the elements by the old names through the interface. If the contract in ViewContracts.Dialogs declares the names, it should match, because mismatched names do not compile when a method implements an interface member.

Several other dialogs use the static import of DortaRia.Core.UI. I switch all of them to using DortaRia.Core together so they stay consistent. Any unqualified call to a UI member then has to become UI.Something, and I still need to check each file for such calls. A test should confirm that the tuple still carries the tank number first and falls back to 0 for the quantity when no Abladestelle is selected.